Four of the COM event provider classes in the TeeChart interop wrapper (the preview panel, chart grid, list box and commander event providers) cannot be used correctly. Their Dispose methods try to run the finalizer directly, which C# does not allow. Dispose on these providers should work: it should detach every event sink still attached to the COM connection point, release the connection point, and be harmless to call more than once. This matters so that event hookups do not outlive the wrapper and clean-up does not depend on the garbage collector.

Each of these providers implements IDisposable with a Dispose that calls this.Finalize() and then System.GC.SuppressFinalize(this). The preview panel provider's doc comment says Dispose "runs the finalizer logic directly". C# rejects a direct call to Finalize, because a destructor cannot be invoked explicitly. So the Dispose pattern as written cannot work. The four providers involved are ITeePreviewPanelEvents_EventProvider, IChartGridEvents_EventProvider, ITeeListBoxEvents_EventProvider and ITeeCommanderEvents_EventProvider.

What Dispose actually needs to do depends only on the provider's own state. There is m_ConnectionPoint, which is obtained from m_ConnectionPointContainer when the first handler is attached, and m_aEventSinkHelpers, the list of sink helpers, each holding the m_dwCookie returned by Advise. The cleanup is to call Unadvise with every live cookie, release the COM connection point, and clear both fields.

I'll put that cleanup in a private ReleaseSinks method on each provider, and Dispose will call it before suppressing finalization. One alternative is to have Dispose call the destructor's body some other way, but there isn't one. Another is to paste the cleanup inline into Dispose, but a named helper keeps Dispose short and gives the finalizer something it can call too. The existing destructors stay as they are for now. Whether they should also call ReleaseSinks, and whether they already do equivalent work, still needs a look.

ReleaseSinks takes System.Threading.Monitor on this, in a try/finally. That matches the locking the generated add/remove event accessors probably use, so cleanup cannot interleave with a handler being attached or detached. Inside, it does nothing unless m_ConnectionPoint is non-null. This covers a provider that never had a handler attached. It also makes a second Dispose a no-op, since the first call nulls m_ConnectionPoint and m_aEventSinkHelpers. The helper list is checked for null separately before iterating, so a connection point without a list does not throw. Before ReleaseComObject, I check Marshal.IsComObject, because ReleaseComObject throws on a plain managed object. That could happen if the connection point is ever a managed implementation, for example in tests.

Each provider's sink helper type is different, so each copy of ReleaseSinks casts in its foreach to its own helper type: ITeePreviewPanelEvents_SinkHelper, IChartGridEvents_SinkHelper, ITeeListBoxEvents_SinkHelper and ITeeCommanderEvents_SinkHelper. The four bodies are otherwise identical. A shared base class would remove the duplication, but these classes follow the per-interface generated pattern, and keeping each self-contained fits the rest of the file. The doc comment on the preview panel Dispose also needs updating, since it will no longer run the finalizer but the cleanup logic, with SuppressFinalize preventing the finalizer run. Other providers in the file should be checked for the same Finalize call.

A test should cover several cases using a fake connection point container whose connection point records Advise and Unadvise calls. First, Dispose on a provider with no handlers attached does not throw and touches nothing. Second, after attaching two handlers, Dispose calls Unadvise once per cookie with the matching cookie values. Third, a second Dispose does not call Unadvise again. Fourth, Dispose with a managed fake connection point does not throw from the COM release path. Finally, after Dispose the finalizer must not run, because SuppressFinalize is still called.